The DS encoder flow misreads aspect ratios and frame rates from the media info output when the fractional part has leading zeros. For example, "2.05" is read as 2.5 instead of 2.05. A fractional part of all zeros, as in "25.000", yields 0, which is already right. The fractional digits should be read exactly as written. Wrong values can feed wrong aspect and frame-rate settings into the encode.

Right now the DS flow matches AspectRatio= and FrameRate= with a regex that captures the integer and fractional digits separately. It parses the fractional group to a double and passes it to getDecimalPlacement. That function divides by 10000, 1000, 100 and then 10, and returns the first quotient that is at least 0.1. So 976 becomes 0.976, but "05" has already been parsed to 5 and comes back as 0.5. Once the string becomes a number, the leading zeros are gone and no divisor loop can recover them. The loop also has a ceiling: a five-digit fraction is divided by 10000 at most.

The fix is to hand the raw digit string to getDecimalPlacement and divide its parsed value by 10 to the power of its length. That keeps the leading zeros and has no digit limit. "976" still gives 0.976, "0" gives 0, and an empty group still throws in double.Parse, so the existing catch fallback still applies. Both call sites in this flow have to pass the group's Value string. The other encoder flows (AppleTV, Xbox360, Wii, PS3) have the same helper and should get the same treatment. Tests should check that "2.05" gives 2.05, "23.976" gives 23.976, "25.000" gives 25, and "1.778" gives 1.778.